In the fixed-deposit wizard, pressing 下一步 (Next) checks only the amount box on each page. A rate or tax box holding an unfinished entry such as "5+" still lets the wizard move on, and saving then fails on that value. Each deposit page should hold the user on the page until its amount, rate and tax (where the page has one) are all valid numbers.

Right now each page's CloseFromNext handler (wzpZcLq, wzpLcZq and wzpZcZq here, plus wzpCbQx, wzpTzCk and wzpJyCx in the sibling partial) calls ValidNumText only on the money CalcEdit. If that passes, the wizard goes forward. But the save code also parses the rate and tax boxes; the comment on wzpZcLq mentions only the principal. So a half-typed expression in a rate or tax box gets past Next and only fails at save time. The handlers already use a pattern to stay put: set e.Page to the page itself. The simplest fix is to extend each guard with the rate and tax controls' ValidNumText. I could validate at save instead, but the amount is already caught at Next, and catching the other boxes there too keeps the behaviour consistent.

Not every page has a tax box: wzpTzCk and wzpJyCx only get the rate check. I need to confirm which controls exist on each page and not invent a tax field. I'll update the comments so they say amount, rate and tax. A test should fill a valid amount and put "5+" into each rate or tax box. It should then invoke OnCloseFromNext through reflection and assert that e.Page is still the same page.